The help PDF paths in Msg_Lst are set up with three Replace calls that swap spaces for %20. Uri's AbsoluteUri already percent-encodes spaces and the Japanese file names, so these calls never change anything. Remove this dead step, and keep the page links to the help PDFs exactly as they are.

HlpPathM, HlpPathN and HlpPathE are each built as New Uri(Path.Combine(Rcj_Path, name)).AbsoluteUri. Every HlpNm entry then adds a "#page=" fragment to one of them. Before that, each path runs through Replace(" ", "%20"). The comment next to those calls already admits that AbsoluteUri writes spaces in %-form. A Rcj_Path such as "C:\Program Files\X" comes out as "file:///C:/Program%20Files/X/..." with no raw space left, so the Replace calls do nothing and only make a reader wonder why they are there.

I plan to drop the three calls and reduce the comment to a plain statement of what Uri produces. I'm not adding a fallback encoding step, because AbsoluteUri is the single place where the escaping happens. A test should cover a Rcj_Path that contains a space and check that each base still comes out with %20 and the %-encoded Japanese names. It should also check that the "#page=" links built from those bases stay the same.